The SQL SOUNDEX function carries its own full copy of the Soundex coding rules, separate from the one in the SoundexFunction2 class. Any fix or adjustment made to one copy can silently miss the other, so the two functions may give different codes for the same word. The SQL function should produce the same code as SoundexFunction2 for every input, with the rules defined once.

Today the SQL SOUNDEX function returns "0000" early in one case, reads the first parameter as a string, upper-cases it, and then runs its own loop. It keeps the first letter, maps later letters to digits 1 to 6, resets the last code on A, E, I, O, U and Y, merges adjacent repeats, skips the first letter's own code, stops at four characters and pads with zeros. SoundexFunction2 has an almost identical loop inline after upper-casing its argument. I am moving that loop into an internal static Encode method on SoundexFunction2, which takes upper-case, non-empty text, and having both callers use it. Keeping two copies, or having the SQL function call the public entry point with its argument array, are the alternatives. A plain internal method on text is the cleanest.

Encode indexes the first character, so it needs non-empty text. I need to check that the guard returning "0000" really catches empty strings as well as nulls. Any small difference between the two loops, such as how H, W and vowels reset the last code, or whether short codes are padded, now follows SoundexFunction2. A test should run both functions on the same words and expect equal results, for example "BOBB" giving "B100" and "A" giving "A000", plus names where H or W separate letters that share a code.